When an index sorts on a JSON path inside a JsonUtf8 field, the extracted keys can come back with different numeric widths from row to row. Small integers are one type, values like 3000000000 are another, and fractions are a third. Today the index treats keys of different wire types as equal. Range seeks then return wrong rows, and the index order stops meaning anything. Numbers taken from the same path should compare by their numeric value, whatever their width. Any other mix of types should still get a consistent total order, so seeks and index ordering stay correct.

The seek evaluation's key comparison calls LorrovexCellSort.TryCompareNonNullKey. When that fails, it returns 0, and the comment calls that pair "equal". LorrovexIndexService.CompareNullableSegment does the same. TryCompareNonNullKey probably fails on a wire-type mismatch, which is exactly what a JSON path produces: "1" and "7" come out as Int32, while "3000000000" probably comes out as Int64. So a range lower bound of Int64(5) compares equal to Int32 keys instead of excluding 1. The index order also collapses, so the top-N with a maxRows limit can pick the wrong rows.

I'll add one shared helper, CompareMismatchedWires, and have both places call it instead of returning 0. That way the stored index order and the seek's range checks can't disagree. In the helper, if both sides are Int32, Int64 or Double, I compare them as doubles. That loses precision for very large Int64 values, but it is fine for ordering mixed widths. Otherwise I order by wire type, with every number ranked as Int32. That keeps numbers together as one band, so the order stays total and transitive against strings or other types. I considered widening inside TryCompareNonNullKey itself, but that function takes a single declared wireType, and the failure path is the narrower place to fix this.

The test builds a Doc type with an index on Group then Body at "$.n", and commits n values of 1, 3000000000 and 7. A seek with a lower bound of Int64(5) must return b and c. An unbounded seek with maxRows of 2 must return a then c, in that order, which shows the index order puts 1 and 7 ahead of 3000000000.